Several end-to-end client tests fire server requests back to back, or provoke an error, without waiting for the earlier responses. They then depend on the order and timing of replies. This makes the shop purchase, payment failure, quest and collection map scenarios fragile now that request handling has changed elsewhere. The payment failure test also buys a hand-made product that does not come from the shop's own data. The tests should drive the client the way a real player would: one request at a time, using only products the shop actually offers, and still check the same outcomes.

The shop test sends two purchase requests, "gold_500" and then "relic_sword", in a row and waits until two bought callbacks have arrived. Later it sends seven more "relic_sword" purchases in a fixed loop and only then waits for lError to become non-zero. Both patterns assume the server queues every request and answers each one in order. They also assume that seven purchases is exactly enough to run out of soft currency. If a request is dropped or rejected while another is still in flight, or if an error stops later requests, the counts stop lining up. Then the RunUntil either hangs or passes for the wrong reason. The fixed seven also quietly bakes in the starting balance and the price.

I want each purchase to be a full round trip. For the first two items I record lBought.Count, send one request, and wait until the count grows before sending the next. For the drain phase I loop while lError is zero, and after each send I wait until either a new purchase lands or an error arrives. This removes the magic number. The loop ends exactly when NOT_ENOUGH_CURRENCY_SOFT shows up, and the assertions that follow, that the error code matches and that the soft currency ends at zero, still hold. One edge case: a buy might neither succeed nor fail. The inner wait would then stall, but that is a real failure worth surfacing, not something to hide with a count.

The payment failure test builds a PaymentPackageVO by hand with ProductIdentifier "hc1_100" and passes it to RequestPurchaseProduct. That object never came from the shop, so it may lack whatever the purchase path now reads from a real shop entry. Instead I call RequestShopItems, wait until GetCategoryItems(ShopModel.CORE_ITEMS_CATEGORY_ID) is non-empty, and buy its first entry. The test still asserts that OnPurchaseFailed fires and that the hard currency is unchanged. I should check that the core category in the test data really holds a paid product whose purchase fails under the test payment service.

In the quest test, finishing "quest.first_fight" too early is expected to fail and show the ErrorPopup. Right now that happens first, and the test then sells a hero and expects "quest.first_sale" to complete and be finished. Making the error first probably leaves the client in a state, such as a modal popup or a stalled request queue, that interferes with the later flow. I move the failing first_fight finish to the end, after the first_sale has been finished and checked. Then I wait for the error popup and the final soft currency of 1200. The same three facts are still asserted, but the error can no longer taint the success path.

The collection map test sends several requests and then asks for a visitor map with the unknown UUID(1, 2). It waits for the stars, the visited flag and the visit error all at once. I split that wait. First I wait for lStars and lVisited from the player's own requests, then I send the bad visitor request and wait only for lVisitError. This way an error response cannot arrive before, or stand in for, the good replies.

The behaviour each test pins down stays the same: purchase amounts and inventory size, the soft-currency error and zero balance, an unchanged hard currency on a failed payment, the quest ids, and the map's seen flag and stars. Only the ordering becomes strict. Other tests in the suite that batch requests probably deserve the same look.